Several sound-effect entries are being trimmed from the enums. UI_BATTLE_WON and UI_LEVEL_UP go from the user-interface set. HIT, BLOCK, CRITICAL, HEAL and FREEZE go from the generic set. The sound-settings party test still plays "ui_level_up", which no longer exists. It should exercise an effect that remains, so the audio routing coverage keeps working against the reduced set.

Today the test in Issue14SoundSettingsPartyTests plays four effects. The first is a user-interface one looked up through UserInterfaceSFX.GetUserInterfaceSoundEffect("ui_level_up"). The others are a front-end "breakable" and two spine ones. It then checks the log prefixes, starting with "[audio] UserInterface: ui_level_up". With UI_LEVEL_UP dropped from UserInterfaceSoundEffectEnum, that lookup probably fails or resolves nothing, and the expected log line can't match. UI_CLICK and UI_BATTLE_LOST are what remain. I pick ui_battle_lost because it stays a distinct, named effect. It probably also sits in the same category as before, so the UserInterface routing is still tested the same way.

"breakable" maps to BREAKABLE, which survives in GenericSoundEffectEnum, so that call and the "[audio] Generic: battle_breakable" expectation can stay. The spine lookups and the KeyNotFoundException checks for bad names don't touch the removed entries. The test should still pin down one log line per effect, in order, with the category prefix. Whether any sound data or other callers still reference the removed names needs a look.